Several problems remain in the vision control. A recipe that fails to load at startup is silently ignored, so the user is never told. One fallback to the Backup folder makes every later import use Backup. Picking a station in the toolbar selects the previously picked one. Entries with no station behind them crash several buttons. The result table shows model number and verdict under swapped headers and repeats rows. A live-capture error is handled off the UI thread. Each of these should behave correctly so operators see accurate results and reliable selection.

I am starting with the recipe load. The try around loading and `Program.Main()` has an empty catch, so a damaged settings file produces no message and no log entry. I want the failure logged with `Log.SaveError` and rethrown. The comment I am writing says the constructor then reports it. I still need to confirm that the constructor's handler shows "程序加载失败", which is what a test with a corrupted Param.zalbeto should check. Keeping the catch and showing a box from inside it would place UI at the wrong level, so rethrowing is the better choice.

The scheme import has a related bug. When the Normal files are missing, it reads Vision and MainOpera from Config\Backup. That part is right. But it also sets `Machine.selectser = Selectser.Backup`, so the `selectser == Nomal` branch never runs again and every later import reads Backup. The fallback should apply to this one import only, so I am dropping the assignment. A test should open one scheme that exists only in Backup and then one that exists only in Normal, and both should load.

The result table has two faults. The header array `b` lists 检测结果 at 13 and 模板序号 at 14. The data lists, however, are appended model number first and result text second, and the cells follow the order of `resuleteme`. The simplest fix is to swap the two headers and swap the flags that set `a[13]` and `a[14]`, rather than reorder the appending code. The second fault is in the column loop. It rebuilds `resulelase` for every data column with `i > 0`, which probably produces repeated or mis-grouped rows. I am restricting that work to the pass where `listView1.Columns.Count == count + 1`, meaning after the last data column is added, so it happens once. A test should check each row's subitems. For example, a row holding the station name, X, angle and an empty verdict, followed by a row ending in "OK".

The station combo has a stale value. `selectstr` holds the text from the previous selection and is only updated at the end, so the operation looked up by name is the one picked before. I am assigning `selectstr = Operaterun.Text` first. The lookup can also return null when the combo holds a name with no operation. The redraw already checks for null, but the camera block reads `Operatetool.CamerID` directly, so it needs the same check. The same gap exists in `toolStripButton8_MouseEnter`, which reads `RunMode`. There, null should display "连续运行", because the click then starts on the first station. The handler that sets `MultipleframeModel` needs the same guard, and its existing null handling afterwards can then run.

The live-capture catch calls `toolStripButton7_Click` directly from the capture thread, and that handler touches toolbar items. I am switching to `BeginInvoke` so the stop branch runs on the UI thread. `displayImageMode` stays true until that branch runs, so the stop path still applies. The only difference is that the reset happens slightly later.

For tests, beyond the cases above, I want to pick combo indices 1 and then 0 and confirm that `Operatetool` follows each pick. I also want to add an orphan entry, select it without an exception, and confirm the mouse-enter text and the start-on-first behaviour. Other files probably need small adjustments alongside this, such as the startup path that shows the load error, and I still need to check them.